The project's overall state is computed with old state names that no longer match what the rest of the application checks. For example, drag and drop is blocked only while the project is SystemRunning. The project should report Idle when no system is active, SystemRunning when any system is active, and SystemFault when a device is in error. This keeps UI locks and fault indication consistent.

SetProjectState starts by setting the project to ProjectState.Default. It then walks the systems and skips any whose State is SystemState.Default or whose raw value is -1. For every other system it sets the project to ProjectState.Error. If that system's DeviceIsInError is true, it sets DeviceError and raises IsSystemFault on the UI control service. The names are misleading, because "Error" is set for any active system, not only a faulty one. Other view models now compare against the TelleVel.Enums states: the tree's drag and drop checks compare against ProjectState.SystemRunning, and the jog and system panels compare against SystemState.Idle. This producer has to use the same enum and names, or those checks will never match.

I am importing TelleVel.Enums and using Idle, SystemRunning and SystemFault directly rather than mapping between two enums. The -1 guard stays. lanbenia.pnds.model.enums is still imported, so I still need to confirm that no type name clashes between the two namespaces. A test should cover three cases: all systems idle or -1 gives Idle, one active system gives SystemRunning, and a device in error gives SystemFault with IsSystemFault set.